In IStudio, typing in the package folder name box re-runs validation without the display-name check. That can wipe out a display-name error and re-enable OK for an invalid entry. Also, the dialog does not validate when it first opens, so its initial OK and tip state can be wrong. Validation should be consistent in both cases.

Right now txtFolderName_TextChanged calls ValidatePackageName with no argument, so isIStudo defaults to false and the display-name check is skipped. Only the MapChanged lambda on multiLanguageEditorCtrl1.BindingField passes true. The comment there even admits the problem: setting the text fires TextChanged, which validates again without the display-name check and can overwrite the message just set. The checks stop at the first failure and set lblTipInfo and the OK state. So whichever handler runs last decides the result, and in IStudio the folder-name path can make an invalid display name look valid. The fix is to have the TextChanged handler pass whether we are in IStudio, taken from _projNode.Package.CurrentEnv == StudioEnv.IStudio. I need a null guard on _projNode because TextChanged can probably fire before the node is assigned.

I would rather do this than drop the TextChanged handler or remove the lambda. The lambda can't be detached anyway, and the folder name still needs live validation. I also want an initial validation after the environment switch and before InitUIControlInfo, so OK is not left enabled before any edit. That call uses the default false, so the display-name check does not run on open. I should confirm that is acceptable. Both comments then need updating. A test should pin down that in IStudio a folder-name edit does not clear a display-name error, and should check the OK state when the dialog first loads.